On the sales invoice form, saving an existing invoice whose number duplicates another record asks "Generate New Number?". Answering Yes clears the number, but no new one is assigned in edit mode. The invoice is left with a blank or zero number instead of the next free one. Yes should assign a fresh number in both add and edit mode.

The save-before handler checks txtInvNo against SaleMst with FindByPrimKey and a filter on Entry, Code, number and suffix. On a duplicate, a Yes answer empties txtInvNo.Text. The block that draws the next number only runs when nAddEditMode is ADD. So in edit mode the cleared box falls straight through and the record saves without a valid number. Answering No still saves the duplicate as it is, and that is intended.

I'll set a local flag, lNewNo, when the user answers Yes, and widen the ADD condition to "ADD or lNewNo". The number-generation logic itself stays as it is. The inner check on txtInvNo being 0 still guards the assignment. Two of the related challan forms get the same fix. A test should cover edit mode with a duplicate and Yes, which should produce the next number. Edit mode with No should keep the duplicate. Edit mode without a duplicate should leave the number unchanged.